The customer-list loader still calls the old CommonHelpers data-access helpers, while the surrounding code (customer account loading, tax tables, correlative and totals queries, document loading) is moving to one shared helper class with new method names. This caller should use the same helpers, so the old ones can eventually go and data access stays in one place.

The loader builds one query against SACLIE. It selects code, name, credit days, address, phone, price type, discount, email, balance and the credit flag for active customers. When onlyToday is set, it also requires a non-null FechaE that falls on the server's current day. It runs this through FenviNia.CommonHelpers.QueryTable and returns early if the table comes back null. Elsewhere the same calls are being renamed: QueryTable becomes AppHelpers.GetDataTable, QueryFirstRow becomes GetFirstRow, ConnectToDefault becomes GetSqlConnection, and ToSqlLiteral becomes QuoteSql. Leaving this one call on the old name keeps a dependency on CommonHelpers.

I'll swap only the call to FenviNia.AppHelpers.GetDataTable and keep the SQL text, the onlyToday condition and the null check exactly as they are. Reshaping the query or the filter has no place in a rename. I still need to check that GetDataTable also returns null on failure rather than throwing, because the early return depends on that. The connection passed in probably comes from GetSqlConnection now, so I should check where it is created. I should also search for remaining CommonHelpers callers in files I haven't touched. A test should load the customer list with onlyToday both off and on and check the rows. It should also check that a failed query still leaves the list untouched.